During a warehouse inventory check, counting a quantity-tracked item such as boxed screws does not reach the submitted report correctly. The quantity dialog should open with the item's details, and the typed count should go out as a partial find with that quantity.

When an asset needs a count, the inventory view model opens TransferItemQtyViewModel through ShowViewModel with an anonymous object. That object uses names like QuantityCriteria, AssetCategoryId, ManufacturerAndModelString, Descriptions and MeasuredUnit. Navigation matches those properties to the dialog's init parameters by name. The dialog probably expects quantityCriteria, AssetCategory, manufactureModel, description and unit, so those values are dropped. The dialog then likely does not know it is an inventory count, and the count does not come back as a partial find. ScanCode and AlternateCode already line up.

I will rename the anonymous properties to match the dialog. The other option is renaming the dialog's parameters, but other callers probably rely on those names, so that still needs a check. A test should follow the whole flow. It opens check_inventory, searches LOC-WH01 and expects the "AT-0003 / " line. It scans COM-SCREW-6, types 4 and confirms. It taps the floating button, sees the not_found prompt and taps the button again. Then exactly one inventoryReports entry should exist, and its COM-SCREW-6 mobile report should have state "Partially Found" and quantity "4".